The table tests are slow because one check sits in its own test. It only makes sure that pressing keys at the table does not hide the "赶紧下注" bet countdown, yet it enters a table and waits up to 60 seconds for a round that another test already waits for. The goal is a faster suite that still covers this check.

Right now KeysAtTheTableLeaveTheBetCountdownShown creates its own Player, calls Enter and waits on Tip for "赶紧下注". It then sends "key A" and "key W", waits 0.5 seconds and asserts that the tip still contains that text. Another test already creates a Player, enters, and waits on Tip for "赶紧下注" before it waits for "休息一下" and goes on to the history and settings buttons. That one wait for the bet phase can serve both checks. So I'll place the keys, the half-second wait and the Contains assertion right after that Until, and delete the standalone Fact. Keeping the assertion in its own test would isolate failures, but it costs a full extra round for a few lines of checking.

Edge cases: the 0.5-second wait has to fit inside the bet phase. The old test carried the same risk. The key presses must also not disturb the later steps. The "休息一下" wait and the History click should still work, but a failing run would show whether A or W moved focus. The test should still pin the countdown text as shown after the keys. The matching money-change test in the other test file is folded into the settle-panel test, not its neighbour, in the same way.